Playlist and search playback break in a few edge cases. Saving a playlist or clearing its duplicates drops a song that merely shares a file name with another from a different folder, and can leave the song names out of line with their paths. Moving a song up or down can move the wrong entry when two songs share a name. And when a medium ends with an empty playlist or an empty search result, the player should quietly play nothing in continuous or shuffle mode, without errors or a stuck state. The tests should pin all of this down.

The save button (pictureBox8) and the clear-duplicates button both call RemoveListBoxDuplicates once on lbSongName and once on lbPLSongPath. Each list is deduplicated on its own, so "a.mp3" from /x and "a.mp3" from /y count as one name, and one copy leaves the name list. The path list keeps both, and from then on each name sits beside the wrong path. The fix is to treat a song as a duplicate only when both its name and its path repeat, and to remove it from both lists at the same index. That keeps the pair together in a way that two separate calls cannot.

The move buttons have a related problem. When two entries share a name, the selected one should move. I suspect the current code looks the item up by its text and so finds the first match, but I still need to check the move handlers. The fix is to work from the selected index and to move the name and its path together.

For the search branch of the media-end handling, the code already says what goes wrong: with no results, r.Next(0, 0) returns 0, setting SelectedIndex to 0 throws, and that branch has no try block. checkLabel.Text is also reset only after PlaySong3, so the "MediaEnded" state never clears. I'll guard the pick on lbResults.Items.Count > 0 and clear checkLabel either way. That is better than wrapping the branch in a try, which would hide other faults. For an empty playlist in continuous mode, the inner catch wraps to index 0, which doesn't exist in an empty list, and the outer catch then ends the tick. That is probably acceptable, but I'll note it in the comment. The shuffle path for an empty playlist still needs a look.

In the tests, PlaylistButtonsEditThePlFiles adds "/y/a.mp3" to the mix playlist. After saving, the name file should read a, b, c, a and the path file /x/a, /x/b, /x/c, /y/a. So only the real duplicate /x/a.mp3 goes, and the two files stay aligned. After deleting index 1, the order should be a, c, a with matching paths. Selecting index 2 (the /y copy) and moving it up should give a, a, c with paths /x/a, /y/a, /x/c. That proves the selected entry moved, not the first "a.mp3". Moving index 1 down should then put c.mp3 and /x/c.mp3 at index 1 of both lists.

In PlaylistWrapsToItsFirstSongWhenTheLastEnds, I add an "empty" playlist. Because the list order could change, I select "mix.pl" by item rather than by index 0. After the wrap check, I select "empty.pl" and trigger the end in both "continuous" and "shuffle" modes. Each time checkLabel should return to "" and the player URL should stay on a.mp3, so nothing new plays and nothing gets stuck. The extra Pump in each loop lets any pending tick finish before the mode changes.

In the search test, I search for "nothing" so there are no results, clear the URL, and set checkLabel to "MediaEnded". The label should clear and the URL should stay "". Other files need matching updates: the clear-history handling, disposal of dialogs after ShowDialog, and the add-to-playlist test, which now saves the open playlist. The tests for those live in other files.